When the AutoCAD host attaches a file, it hashes the whole contents with SHA-1 and prints the digest next to the size, revision and modification time. The hash is not used for anything, and it costs a pass of hashing over every file. The attach log line should keep the size, revision and time and drop the SHA-1 digest. Failed reads should still be reported as they are today.

Today the attach routine opens a SHA1 instance and reads the file in 64 KB chunks through protocol.ReadFile. Each chunk goes into TransformBlock. When the loop ends it calls TransformFinalBlock and prints "Attached {0}: {1} bytes, revision {2}, modified {3:u}, SHA-1 {4}." with the lower-case hex digest. The digest is only ever printed. Nothing compares it or passes it on. I am keeping the chunked read loop, because it is what proves the handle can be read from start to end, and its failure message "Reading {0} failed at byte {1}." with the early return stays as it is. The finally block that follows also stays.

I will remove the using block around SHA1, the TransformBlock and TransformFinalBlock calls, and the hex formatting. I will also drop the System.Security.Cryptography import, since this file has no other use for it. The success message moves out of the using block and keeps the same format minus the SHA-1 part. A zero-byte file skips the loop and still prints the success line, as before. Other hosts probably print similar diagnostics, so I should look through them in case something similar needs the same cleanup. A test should pin down two things. After a successful attach the line ends at the modification time with no digest. A failed read still prints the failure message and prints no "Attached" line.